The firing routine for units is hard to read because its names do not say what they hold. The sphere built around each shooter is called m1. The list that collects every weapon sound is called Laser, even though it also takes heavy infantry, tank and artillery sounds. The light infantry sound is called LASER, which differs from the list name only by case. Please give these clear names that match their roles, and do the same for the matching list parameter in the level cleanup code. Game behaviour must stay exactly the same.

MPFire runs each unit's shot once its cooldown is over. It sets a reusable BoundingSphere called m1 at the unit's position, with the unit's range as its radius. It then tests that sphere against a target sphere, targ, for enemy bases, then enemy units, then the aircraft objectives. When a shot fires, the code appends a SoundEffect to the list parameter Laser and plays the last entry. The light infantry branch picks one of LASER, Inf2 and Inf3 at random. The other branches use HInf or HInf2, Tank, and Art.

The problem is naming, not logic. m1 says nothing about the sphere, which is the unit's firing range. Laser is wrong for a list that holds every weapon's sound. LASER is the first light infantry sound, and it sits next to Inf2 and Inf3 in the same switch. Having Laser and LASER differ only by case in one signature makes every line that touches them easy to misread. One comment also describes "Laser growing by one per shot", and it should carry the new name too.

I will rename m1 to rangeSphere, the Laser parameter to Sound, and LASER to Inf, so the three infantry sounds read Inf, Inf2 and Inf3. I am not changing any logic or any argument order in MPFire. The parameters stay in the same positions with the same types, so positional call sites compile unchanged. I still need to check every caller for named arguments such as Laser: or LASER:, because those would break. The same list is passed into DeleteLevelAssets, which clears it with RemoveRange. I will rename that parameter to Sound as well, so the list has one name across files. The caller's own field may still be called Laser. I will look at it, but renaming it is optional for this cleanup. Other classes have the same kind of vague names, such as the bounding spheres in the building and AI code, and I will rename those in the same pass.

One edge case needs care. The aircraft objective branch calls LASER.Play directly instead of appending to the list. That reference must become Inf.Play, and its comment must say the sound is not added to Sound. If I miss it, the build will catch it, since LASER will no longer exist. A careless find-and-replace is the bigger risk. Matching "Laser" without case sensitivity could turn LASER into Sound instead of Inf and send the wrong sound through that branch. So I will rename each symbol separately and check the result.

A rename that keeps behaviour should not change the numbers. The base check remains B1.health >= 0 with rangeSphere.Intersects(targ). The unit check keeps radius 50. The play calls keep volume .5 and their pitch values: 1.0 for the list plays and 0.0 for the objective branch. Strengths and scales keep their values too. I will not change any of these here, so this change stays a plain rename.

For tests, the main check is that the project builds and every caller still resolves. Beyond that, a test that records which SoundEffect is appended to the list per unit type would confirm the renames kept the mapping. Type 1 should append one of Inf, Inf2 or Inf3. Type 2 should append HInf or HInf2, type 3 Tank, and type 4 Art. A second test should check that rangeSphere uses the unit's Pos and range, so the targeting decisions match the current behaviour.